When a scripted kiosk command throws, for example because it gets a malformed number or a missing object, the exception escapes the line handler and the script stops. A failing command should instead be reported on the output with its name and the error message, and the script should carry on.

Right now the line handler splits off the command name and its argument and dispatches straight from a switch. Any exception thrown by the work behind a case propagates out of the handler: float.Parse or int.Parse on a bad argument, FindObjectOfType returning null before Join, or Opponent() failing. An unknown command is already reported gracefully through the default case, but these errors are not. I'll move the switch into its own Command method and wrap the call in a try/catch that writes the command name, " failed: " and e.Message to output. I prefer this to guarding each case one by one, because a single wrapper covers every current and future case.

Since "quit" no longer returns from inside the switch, it joins the empty case as a no-op. The handler then returns parts[0] != "quit", so it keeps going even after a failure. A test should feed it a bad argument such as "frames x" and check that the message is written and that the next command still runs.